The radio box touch script in room02 keeps the collider name from the last press in a field called `ss`, and `check_touch` takes a parameter that is also named `ss`. Inside that method the parameter hides the field, and the name says nothing about what the string holds, so the tap logic is harder to read and review than it should be. I want the radio script to use clear, distinct names for the pressed collider and for the name being checked, with no change in behaviour. The hairband, headdress and guitar box scripts should get the same naming so they stay consistent.

Right now the radio script stores a string in `ss`. It sets `ss` to empty in `Start`. On a touch or mouse press it sets `ss` to the name of the collider the raycast hits. On release it raycasts again. If the release hits something whose name equals `ss`, it calls `check_touch(ss)`, then clears `ss`, and it clears `ss` whether or not the names match. If the release raycast hits nothing, `ss` keeps its value. `check_touch` also declares a parameter named `ss`. It adds the `accessories_on_save` component when the name is non-empty, then matches the names `radio01_touch` through `radio04_touch` to toggle `accessories_on_radio`.

Nothing is functionally broken. The problem is readability. One short name serves as both the field and the parameter, so inside `check_touch` the parameter shadows the field. A reader has to work out that the method only ever sees the argument and never sees the stored press. That is confusing in a method whose whole job is to compare names.

I'll rename the field to `press_name` because it records what was under the press. I'll rename the parameter to `touch_name` because it is the name being dispatched. Keeping the two names different removes the shadowing without changing any logic. I could remove the parameter and have `check_touch` read the field directly, but I'm not doing that. The guitar script clears the field and returns early on a swipe, and keeping the argument explicit leaves `check_touch` a pure dispatch on its input. Merging the duplicated touch and mouse branches is also tempting, but that would change structure, and this is meant to be a rename only.

There are edge cases to keep as they are. A release that misses every collider leaves `press_name` untouched, so a later release can still match a press that happened earlier. The empty-string check that guards `AddComponent` has to keep the same meaning. Every comparison, assignment and call in both input paths has to switch to the new name together. If one reference is missed, the compiler catches it, because `ss` will no longer exist as a field. Inside `check_touch`, though, a leftover `ss` would also fail to compile once the parameter is renamed, so the build covers both names. The hairband, headdress and guitar scripts use the same pattern and get the same renames. In the guitar script that includes the two places where the swipe branch clears the field before returning.

Tests should pin down that behaviour is identical. Pressing and releasing on `radio02_touch` with nothing worn sets `accessories_on_radio` to 2. Tapping the same radio again sets it back to 0. A press on one radio and a release on another changes nothing and clears the stored name. A release over empty space keeps the stored name. The guitar swipe should still skip the tap toggle.